When an auto-calibration runs, the user sees nothing while the meter reads and the display is updated. There is no progress, no count of remaining reads, and no way to cancel. The run should show a blocking status window that names each step. The measurement phase should say up front how many reads it will take, so the remaining-reads countdown is accurate. LUT uploads should be marked as not cancellable.

Profile.Measure currently reads black inside the Profile object initializer. It then reads one ramp per channel across profile.Levels, and finally reads the patches when there are at least three of them. It never tells the context what it is about to do. To report a reads-remaining status with a real count, I need Levels computed before any read happens. So I will move the black read out of the initializer and, just before it, call context.ReportStatus with a cancellable ReadTimeRemaining BlockingIOEventArg. The count is 1 for black, plus 3 times Levels.Length, plus patches.Count when patches is non-null with Count at least 3. That condition mirrors the patch-fitting guard, so the number should match what actually gets read. Levels are already deduplicated and include 0 and 1, so the count follows that array rather than the raw stimuli. The message uses Localizer.LOC("READS_REMAINING") with an "{r}" placeholder that the splash probably fills in. This needs the CalAppPlatform import.

Elsewhere, ReportStatus on the context has to become public. The UI provider gains ShowBlockingIO, and the workflow reports LUT loads and tuning steps. A test should capture the BlockingIOStatus sequence for a grayscale run: Simple, ReadTimeRemaining, Simple, with CanCancel false, true, false. It should also check that ReadsRemaining equals 1 + 3·11 and matches the count of MeterRead events.